When a matrix operation in the linear algebra code hits a non-square matrix, it shows an "Invalid" message box and then carries on as if nothing went wrong. Callers get no result they can trust and no failure signal. The error should still reach the caller after the user is told.

Right now four catch blocks in the linear algebra code catch Exception, show the "Square matrix should be considered." message box, and then fall out of the catch. Execution continues after the try, so the method probably returns whatever partial or default value it had, or computes on bad data. Nothing upstream learns that the operation failed. The exception variables (Ex, ex) are never used either.

I want to keep the message box, since that is what users currently see, and add a bare throw at the end of each of these catches. A bare throw keeps the original stack trace, which throw ex would lose. Wrapping the error in a new exception type would change what callers have to catch, so I'm not doing that. The bigger step of removing UI calls from math code is out of scope here.

Callers that used to get a silent bad result will now get an exception. Their handling still needs a look. A test should pass a non-square matrix to each affected operation and check that it throws. In a test run, the message box would still get in the way.